The AppNotification enum has picked up entries that nothing raises any more. These are the "may not be imported" warnings for single and multiple DOM themes and VChart themes, plus the two "App {version} initializing on {os}" startup messages, one of them the restart variant. Leaving them in makes the catalogue of notifications larger and misleading. Anyone reading it, or building resource keys or documentation from it, sees messages the app never emits. The enum should list only notifications that are actually in use.

The enum defines every notification through an AppNotificationInfo attribute. The attribute carries a severity (Info, Warning or Debug), a group, a message template and, for some entries, a resource key such as DOMThemeMaybeImportedNotification. Six entries look dead. DOMThemeMaybeImported and DOMThemeListMaybeImported sit next to DOMThemeImported. VChartThemeMaybeImported and VChartThemeListMaybeImported sit next to VChartThemeImported. AppInitializing and AppInitializationRestarting sit between AppInitialization and AppInitialized. The plain "App initializing" entry and the "App initialized" entry appear to be the ones startup logging really relies on, so the templated version/os variants are probably leftovers.

My plan is to delete the six members outright rather than mark them obsolete. Nothing in this file refers to them, and keeping them behind an attribute would still clutter the list. Before deleting, I need to search the whole project for each identifier and for the matching resource key strings. I also need to check whether any code relies on the numeric value of these members, for example by persisting them or casting from int. None of them has an explicit value, so removing them shifts the implicit numbering of every later member. If stored values or external mappings exist, that shift matters and needs a look. Any localisation resource entries for the four "MaybeImported" keys should probably go too.

The surviving neighbours stay as they are: DOMThemeImported, VChartThemeImported, VChartThemeExportException, AppInitialization and AppInitialized. For testing, a build is the main check that no reference remains. If there is a test that walks the enum and checks each resource key resolves, it should still pass, and it should no longer expect the removed keys.